In the cleanup program's Main, the folder being cleaned is held in a one-letter variable `d`. That makes the two loops over its files and subdirectories harder to read at a glance. Give it a descriptive name and leave the behaviour exactly as it is.

Main builds a DirectoryInfo from AppDomain.CurrentDomain.BaseDirectory, so it works on the executable's own folder and not the working directory. It stores this in `d`, then loops over d.GetFiles() and later d.GetDirectories(). The name `d` says nothing. It also sits awkwardly beside the loop variables `file` and `dir`, where `dir` could easily be confused with the parent folder. I'll rename it `folder`. That reads naturally next to `file` and `dir` and doesn't clash with either.

This is a pure rename inside Main. Both uses are in this method and the variable is local, so nothing outside the method is affected. Matching, lowercasing and the Directory.Exists guard stay untouched. No test needs to change. Any existing test of what gets deleted from the base directory should still pass unchanged.